The update screen's private helper that continues the app launch is misspelled as "Conitinue". The failure listener's exception parameter has the meaningless name p0. Both make the code harder to read and search. Fix the spelling and give the parameter a descriptive name. The same kind of cleanup is wanted for p0-style parameters and unclear "exOne" field names in the calendar and application classes. Behaviour must stay exactly the same.

Today the activity calls a private method spelled Conitinue from four places. These are the activity result handler when requestCode is 1155, the catch block around the update check, the branch where no update is pending, and OnFailure. The method tries to fetch an app-open ad through MainApplication.AppOpenAdManager and moves the launch forward. OnFailure takes a Java.Lang.Exception named p0 and logs its Message under nameof(UpdateActivity). Nothing is broken; the names just read badly. I rename the method to Continue and the parameter to e. Because Continue is private, every caller sits in this activity. I only need to update those four calls, and no external code can depend on the old name.

Renaming a parameter on an interface implementation does not change the signature, so the listener binding keeps working. The same reasoning covers the p0 parameters in the calendar activity's Invoke and in MainApplication's OnInitializationComplete. The calendar's public static exOneYearText and exOneMonthText fields become yearText and monthText. Other code may still refer to them, so I should search the project before renaming. The layout resource ids keep their exOne names. This is a pure rename, so a build is the main check, plus a launch that confirms the update flow still continues after failures.